Dialogs such as saving points, renaming a group or a reference point, and choosing a registration mode have no way to close themselves from their view models with an OK or Cancel result. The caller needs that result to decide whether to act. Separately, the main window's groups list should be shown grouped.

The window base class pushes each window onto a stack and sets Owner to the previous one, but it takes no notice of its DataContext. So a view model behind a modal dialog cannot end the dialog or report a result without referring to the window, which breaks the MVVM split. I'm adding a base view model that exposes a nullable bool DialogResult and raises PropertyChanged when it is set. The window base listens for DataContextChanged, and when the new context is that kind of view model, it copies DialogResult onto the window whenever the property changes. Setting Window.DialogResult closes a window shown modally. This is simpler than an attached behaviour or a dialog service, and every dialog already derives from this base. Contexts that are not dialog view models are ignored. One edge case is that the subscription to the old context is never removed. That is acceptable because a dialog gets one context for its whole life, but it would matter if the context were replaced. Setting DialogResult on a window that was not shown modally throws, so these view models should only back ShowDialog windows.

Each dialog view model (save points, rename group, rename ref point, registration choice, pairwise registration) derives from the base and sets true in Apply and false in Close. In MainWindow I add the "GroupsGrouping" style to GroupsListView after InitializeComponent, so that resource probably has to exist in the XAML. A test should check that ApplyCommand sets DialogResult to true and raises PropertyChanged, and that CanApply is false for an empty name.